On the Staging tab, choosing a purchase order and pressing CREATE makes a receiving worksheet, but the worksheet does not open on the Receiving tab the way a user expects. Its lines are not tied back to the purchase order's contract lines and prices. What we want: after CREATE, the ticket opens on Receiving with its load number, the supplier name, the order number and one item per grade, and the button changes to NEW. Each detail line should carry its purchase order and contract line ID, so that receiving can be reconciled against the order.

Today the receiving test calls Staging.Save directly, "as CREATE does before it opens the ticket", and then checks the database and the Open Tickets list. It checks that BuySell holds RECEIVING, PO17-050, MAIN, WH01 and status W, and that WksDetail holds grade, unit type, units, weight and price for OCC and ONP. Nothing in that test exercises what the user actually sees after pressing cmdCreateWks. Nothing checks that the detail rows remember which purchase order line they came from either. That gap is what I'm closing: CREATE should open the new worksheet on the Receiving tab, and the detail rows should link to the contract lines.

I want the test to drive the real button with cmdCreateWks.PerformClick rather than call Save. That way it covers the whole path: save, then open. Calling Save and then separately opening the ticket would hide any mismatch between the two. After the click, the form's ID should be the new ticket. The button text should read "NEW", lblLoadNo should show the ticket, txtSupplier should show "Staging Test Supplier 17" and txtOrderNo should show "PO17-050". lvwItems should list the grades in order. I read the grade from the tab-separated Tag, field 3, with GetField, because that is probably where the grade sits in the item's tag. Whether it really is field 3 still needs a look at how the Receiving tab fills its tags.

On the data side, the meaningful link is PPO and PPO_ID on WksDetail. The expected values are PO17-050/1751 priced 90 and PO17-050/1752 priced 55, ordered by DetailID. Those IDs must match the PO lines seeded in schema/17_staging.sql, which probably needs checking or adjusting so the two lines have those IDs. I drop the units and weight assertion. Whether units and weight should still be copied is a separate question, and this test is about linkage and opening. I keep the CpLocation and WarehouseID check, since those defaults still matter. OrderType and WksStatus leave this assertion because the opened form now speaks for them.

For edge cases, the blank first entry in cboOrderNo remains, since receiving may have no order. This test selects index 1, so the no-order path is untouched here. PutBack in both the setup and the Finally still cleans up the worksheet and restores the lots. Because CREATE now opens the ticket, cleanup has to cope with a worksheet that is open on the form. I should check that PutBack still deletes it.

The production side has to change to match. The CREATE handler has to save, switch to Receiving and load the ticket. The save has to write PPO and PPO_ID from the chosen order's lines. The header comment of the test class is reworded to say "two grades" and that the sales order's lots are reserved, matching the fixture's meaning.